The test for opening a Word document at the top of the screen only checks that the document text contains "Termo". That passes for any document with that word, so it never proves that FormReader loaded the file it was given. It should confirm that the exact requested file is the one open.

Today AbrirDocumentoWordNoTopoMostraSoAsBarrasPadraoEFormatacao passes the result of Docx() straight into Abrir. It then reads the ActiveDocument from the private axFramerControl1 field and asserts that doc.Text contains "Termo". That assertion depends on what the fixture happens to contain. It would still pass if the framer opened a different or stale document that also says "Termo". What I want to prove is that the path given to the form is the path Word has open.

I'll keep the Docx() result in a local and compare it with doc.FullName. That ties the check to the input instead of to the content. The top, width and command-bar assertions stay as they are. One edge case is the path form. If Docx() returns a relative path, or one with a different case or a short name, FullName may not match exactly. I still need to check what Docx() returns and adjust if the equality is brittle.